Picking a mode from the mode select should open the ball-based or the time-based gameplay scene. The test player cannot build either scene today, so nothing in actual play can be exercised: throwing balls, knocking cans onto the floor, scoring, high scores, extra-ball and blast cans, stage progression, or the timed barrels. Both gameplay scenes should load with everything their scripts expect to find, so that tests can enter a mode from the menu and play a round in each one, with repeatable results.

The scene builder maps a scene name to a method that assembles that scene's objects. Today it knows the menus, the confirmation and more-games screens, and the loading scene. Anything else falls through to the default branch and returns false. "GamePlay_BallBased" and "GamePlay_TimeBased" are not in the switch, so loading either of them gives the caller nothing to build. That is why play itself has no coverage.

Building these scenes is more work than the menus. VariableManager, GamePlayController, SpawnController and BallController each hold many inspector references: score and high-score text, the left-balls renderer with its six materials, the particle and floating-text prefabs, the pause and game-over panels with their animators and clips, the instruction pages, the ball prefab, the level indicators and the barrel prefabs. If one is left empty, a script probably fails as soon as it reaches for it. Where a field is public I assign it directly. Where it is private I use Set, so the scripts stay as they are.

I will write a single GamePlay(bool timed) method and not two separate builders. The two modes share almost all of their objects. The timed mode adds only the Timer text, which I pass to VariableManager, and a TimeController. Two copies of this wiring would drift apart. For the same reason I will add a few small helpers: text objects with a TextMesh, panels that start inactive with an Animator, and board buttons with a collider and PointBoardController. Two more helpers cover the shapes that repeat. One builds a ball-mode stack. The other builds a timed barrel with a score, random rotation and an optional pickup component. The Sound and Music buttons go through the existing Common so they behave as they do in the menus.

Several details need care. Each stack's cans must be named starting with "Can" and come before the shelf, because the tests collect a stack's children by name to knock them all down. The special can gets the extra-ball script in one stack and the "BlastBarrel" tag in another, and falls back to a plain Can3 when no special is given. Tags also matter for collisions: "Player" on the ball, and "BallStop", "ScoreFloor" and "Wall" on the boundaries. The back wall carries BallCollision. The ball starts at a fixed position with its own target point. The pause button sits on a board with a body, so the pause panel can push it. Instruction pages and their texts start inactive.

A few other files change with this. Gameplay uses randomness, so the test base seeds UnityEngine.Random before each test to make spawns repeatable. The Throw drag moves up from the menu tests into the shared base, next to a new Enter helper that goes from the main menu through mode select and waits until the ball is ready. The field dump currently prints nothing for a null field that is not a Unity object. It should print "none" instead, which makes empty wiring easy to spot.

The tests should check these things. Entering ball mode shows the saved high score, LeftBalls5, one Stack1 clone, the Level1 indicator and a ball with its controller. After the wait, the hand hint appears. Each throw counts a ball down and swaps the left-balls material, and the last ball is tagged FinalPlayer with the FinalBall material. A can hit scales the ball's sideways speed according to the touch band. A can landing on the score floor scores only once, applies the multiplier, and saves and flags a new record. Clearing every can leads to the next stage.